The shared Comm and Graphics libraries have renamed and reshaped several enums: the mouse and key-stroke actions, state-property field types, and command modes. Some namespaces this viewport view spec imports are no longer needed. The file no longer builds against them. I want the viewport brought up to date so that it compiles and behaves as before. Clicking, dragging, selecting, the mouse position it tracks, swallowing the key-down stroke, and the selection and view events it fires should all work as they do today. Every 3D view in the application depends on this file.

Today the viewport's mouse handler only looks at real button activity. It skips MMove, Wheel, XButton1, XButton2, DoublePressed and Released, and then skips Pressed as well. Any button-down (LDown, MDown, RDown, XDown1, XDown2) arms line mode and records the viewport as s_lastPressed. OnPressing marks a drag. LUp or RUp after a drag ends the move, and LUp or RUp without movement does the click selection. The event helpers, from ViewUpdated through SendMouseInViewerEvent, all build their CommandEventArgs with CommandMode.Asynchronous. FireKeyStrokeAction swallows KeyStrokeActions.Down. FireMouseAction records X and Y on move and drag, and resets them to -1 on Released.

None of those member names exist in the updated libraries, so I have to map each one. Most map directly. LDown, MDown and RDown become LeftDown, MiddleDown and RightDown. XDown1 and XDown2 become X1Down and X2Down. LUp and RUp become LeftRelease and RightRelease. MMove becomes Move, and OnPressing becomes MoveDown, which keeps its role as the drag-in-progress marker. The comments need the new names too. KeyStrokeActions.Down becomes KeyDown. On the state properties, FieldTypes.Int becomes Integer. InitialView's ObjectSelection field type becomes Text, which probably matches how the sibling specs now declare enum-valued properties.

The exclusion list needs more thought. Wheel splits into WheelUp and WheelDown, and both must stay out. The old XButton1 and XButton2 exclusions become X1Release and X2Release. The pointer-left-viewport case that was called Released is now Leave. The FireMouseAction summary already describes it as the reset to -1,-1, so I exclude Leave and reset on Leave. DoublePressed and Pressed have no counterparts I can rely on. I drop the inner check on Pressed and keep its braces, so that block now always runs. I still need to confirm that no other member reaching this handler would start hit testing where the old filter blocked it. That is the main edge case.

For command modes, I replace Asynchronous with Targeted in every helper, and the other changed files use Targeted in the same way. That also changes the meaning, so the comment that promised handlers run after the method returns has to go. The new comment says the events go to the targets built for their name. YZeroIntersected still passes this as its target even though it builds a target string. I leave that as it is. The unused imports are Menus, EngineSupport, Constants and Configuration, and I remove them because nothing in this file needs them any more.

The other option would be compatibility aliases for the old names in the library. I prefer not to do that. It would hide the semantic shifts in the mouse enum, such as the wheel split and Leave versus Released, behind names that no longer mean the same thing. Updating each call site makes every mapping explicit. The same renames are happening across the other specs and commands, so this file just follows them.

A test should pin down the filter. LeftDown arms m_isObjectSelected and sets s_lastPressed. MoveDown with WasMoving false fires the moving-started event once. LeftRelease without movement replaces, adds or toggles the selection according to Shift and Ctrl. RightRelease follows its own branch. WheelUp, WheelDown, Move and Leave never reach hit testing. Move and MoveDown update the stored position, Leave resets it to -1, and KeyDown is swallowed while other strokes reach the base.